When the custom task pane for the app market cannot be created, the add-in falls back to a standalone window. That window ignores the address it was asked to open and just shows its default page. This breaks deep links into the market on hosts without CTP support. The fallback window should open the requested address.

The CTP host method receives a url. There are two paths where it falls back to ShowMarketWindow(): CreateCustomTaskPane returns null, or an exception is thrown while creating the pane. In both cases ShowMarketWindow takes no arguments, so the address is lost and the user gets the market's default view instead of the page they asked for. The fix is to pass url through to ShowMarketWindow on both fallback paths. After _marketWindow is shown and activated, the url then goes to the hosted market control. I reach that control through _marketWindow.Controls[0] as CTPControls and call its NavigateTo.

I'm relying on NavigateTo to hold the address if the browser engine isn't ready yet, rather than building a wait-for-ready step here. That should be checked in CTPControls. I skip the call for a null or empty url so the default page still loads. I use a null-conditional cast so a window whose first control isn't CTPControls doesn't throw. That case also needs a look, since it depends on how _marketWindow is built.

A test should confirm three things. Both fallback paths open the window at the given address. A reused existing window navigates to the new url. An empty url leaves the default page untouched.